In ChartResponse, the bar, mode-change, open-interest and settlement fields and properties are typed with opaque, unreadable class names. That makes the chart payload hard to follow and maintain. The element types should have meaningful names, matching the readable names other broker and subscription classes now use for the same model types, while serialization stays the same.

ChartResponse holds arrays for bars, market definitions, mode changes, open interests and settlements. Every array except the market definitions is typed with a name whose meaning is unclear. Nothing else is wrong with the class. The problem is readability: anyone reading the chart code cannot tell what a bar element or a mode-change element is. The related classes are moving to descriptive types such as MarketDefinition, BrokerItem and ValvatixTypeConverters, so ChartResponse should follow. The descriptive models probably live under LorneRix.Models, which means I need a using for that namespace. I'm mapping bars to Candle, modeChanges to ClosingRecord, openInterests to Interest and settlements to Settlement.

I'm keeping the property names bars, modeChanges, openInterests and settlements exactly as they are, because they probably match the JSON keys the REST layer deserializes. Renaming them would break binding. Only the element types change, in both the backing fields and the properties. I still need to check that the renamed types keep the same members, and that every caller that reads these arrays compiles against the new names. A round-trip deserialization test on a sample chart payload should confirm that each array still fills with the same values.